The photo finder page no longer builds, and the parts that do agree on meaning disagree on names. Its code-behind files and the photo tile each use their own names for the same finder modes, found statuses, photo kinds and lanes. Some of those names probably don't exist at all. As a result, the Start and Full buttons, the lane chips and the selection rules don't line up. I want one consistent vocabulary across the page and the tile, so the project compiles again. Selection and counts should then behave the same wherever a photo appears: on a tile, in the header totals and in the progress line.

Today this file starts a search with FinderMode.New or FinderMode.FullRescan. It checks for FoundStatus.ServerNotChecked before warning that Immich was unreachable. It excludes FoundKind.Cloud from the live "Найдено" count. It decides selectability with Kind != Cloud and Status != Excluded, and it names the middle lane FinderLane.Doubtful. It also calls ShowResults with a parameter named incremental.

The other pieces of the same page use different names. Those include Maybe/Sort/Junk lanes, NotInLibrary/AlreadyInLibrary/Unverified statuses, OtherImage and JunkOrUi kinds, and Trash/Have on the tile. The enums can only have one set of members, so most of these references can't compile.

The names that recur wherever the code is being brought into line are Changed and Full for modes, New, InLibrary, Unchecked and Checking for statuses, and Camera, Messenger, Screenshot, Scan, Picture and Junk for kinds. For lanes they are Personal, Question and Spam. These are probably the real enum members, and I should confirm that against the declarations. I'll align this file to them rather than invent aliases or rename the enums back. That keeps the Russian labels unchanged, since only the identifiers move. For ShowResults, the parameter appears to be named live now, so the named argument has to follow it; I need to check the signature.

This is more than a rename in two places. The progress line used to exclude "cloud" entries, but the header totals exclude junk. I'll make the progress count exclude FoundKind.Junk so the two numbers agree, and update the comment to say so. Selectable should match the tile's Selectable exactly: junk or already-in-library photos can't be picked. IsMarked depends on Selectable, so marks on such photos are ignored as well.

The Immich warning now fires when there is no client and any loaded photo is Unchecked. That matches the status the tile labels "не проверено". The Start button runs FinderMode.Changed, and I'm assuming Changed means the incremental scan the old New meant. The folder-skipping logic is worth a look to confirm that.

Every other reference to these enums across the page's partial files and the tile has to move in step. That covers the lane chip array, the triage count, StatusName, the kind labels and the default filters. A test should pin down a few things. Selectable must be false for Junk and for InLibrary and true otherwise. The progress and header counts should both leave junk out. LaneName should map Question to "Под вопросом". Beyond that, the solution should simply compile.